The tagging extensions still carry helpers that nothing seems to need, including a refresh routine that freezes the calling thread for about 25 seconds, and a tag offset value that is never read. They should go, so no one calls the blocking routine by mistake and the class is easier to read.

In TagExtensions2, RunRefreshCycle makes an opening gate call, runs five steps of ten 500 ms Thread.Sleep calls, then makes a closing gate call. That blocks whatever thread invokes it for about 25 seconds and does no work in between. If it ever ran on Revit's UI thread, the host would hang. The private field defaultTagOffset, set to 13, is probably never read. I could rewrite the routine to be async or shorten the sleeps, but it has no visible purpose, so I am deleting it. The same cleanup goes on in the sibling partial classes: OpenStoredSettings, the snapshot writing, and several TagExtensions3 helpers.

Before deleting, I need to search the whole project for callers of RunRefreshCycle and for uses of defaultTagOffset. Partial class declarations and reflection-based invocation are the cases I could miss. LogIfEnabled stays exactly as it is. The solution has to build cleanly, and any existing tests of LogIfEnabled should still pass.